When the player opens a file, the waveform overview only appears once it has all been decoded in one go. The background decode should instead be able to hand the waveform generator each new block of left and right samples, with mono files passing the same data for both, and have just that new part drawn onto the whole-width (1×) bitmaps. The picture then grows while decoding runs, and the end result must match what a one-shot build draws.

The generator keeps per-pixel max and min lists for each channel (`left[0]`/`left[1]`, `right[0]`/`right[1]`). It also has the fields `count`, `padding` and `oldBufCount`, which suit running state carried between calls. I plan an unsafe method taking raw float pointers and a sample count, because the decoder probably works on native buffers.

For each sample I fold it into the last entry of every list, which is the entry still open. That entry's length is `samplesPerPixel` plus the whole part of `padding`. When `count` reaches that length, I keep only the fraction of `padding`, add `paddingPerSamplesPerPixel`, reset `count`, and append fresh `0f` entries to both channels. That spreads a fractional samples-per-pixel across entries. A length of 0 can occur when there are fewer samples than entries. In that case the same sample fills the entry, the entry closes at once, and the loop runs again so the sample also lands in the next entry.

After the block I call `InternalDrawBitmap` at m = 1 for LEFT, RIGHT and MIXED_LR. It covers `oldBufCount` up to the last index, so the entry that was still open gets redrawn, and then `oldBufCount` moves forward. The meaning of the final `false` argument is unclear and needs a look. Any exception returns false. I still need to check that the code that sets up these lists starts them with one open entry and zeroes `count`, `padding` and `oldBufCount`. Fresh entries start at 0, so each max/min also spans zero.

A test should feed a known signal in several uneven blocks and check two things. The number of entries and their per-entry sample counts must match the fractional spreading. The bitmaps must also match a single full draw of the same data.